The scene-info source file mixes route and portal helper structs (`ScenePortalInfo`, `WalkInfo`) in with the `SceneInfo` class and the `NPCStutus` enum. These small data types should live in their own files. That keeps scene definitions focused and lets other code share them cleanly.

At present this file declares the `NPCStutus` enum, then `ScenePortalInfo` (an id plus a `UnityEngine.Vector3` position, with a constructor), then `WalkInfo`, whose `walkable` property compares `posY` against `Helper.CAN_NOT_USE_POSY`, and finally `SceneInfo`. The two structs are general pathfinding and portal data, not scene description, so I am moving them out of this file rather than keeping them here behind a region or nesting them inside `SceneInfo`. Nesting would change every reference to `SceneInfo.WalkInfo` and break callers for no gain.

The structs must keep their exact names, global namespace, fields and behaviour in their new home. If either definition is lost or duplicated, the build fails, so I still need to check that each ends up declared exactly once. Nothing in this file changes behaviour. Compiling the project is the real test, along with confirming that `walkable` still returns false only when `posY` equals the sentinel.